When a player has used up their free world-chat messages, the chat panel is supposed to show a hint inviting them to buy more. That hint is about world messages only, so it should appear only while the world channel is selected. Switching to private or guild chat should hide it, and going back to world chat should bring it back while the count is still zero. The test should check this, so that the hint does not show up on channels where it makes no sense.

The chat panel's layout has a `buyshow` object, which is the buy hint. The server reports the remaining free world messages as `chatTimes`. It does so in the `Send_msg_updateCmd` reply after sending, and in the 28002 message-list reply. The hint probably depends on that count. What I need to pin down is that it also depends on which channel is active. A zero count that arrives while another channel is open, or that is left over from an earlier reply, should not put the hint on the private or guild view.

I'm adding this to the existing chat test rather than writing a new one, because that test already walks through the world, private and guild channels in order. After the world send, the server answers with `chatTimes` 0. Once the world messages arrive, the hint must be active in the hierarchy. When the test opens a private chat with Ann, it must be inactive. After the guild button is tapped, it must still be inactive. Then the test taps `btnWorld`, feeds a 28002 reply with `chatTimes` 0 and an empty list, and the hint must be active again. That last step covers the edge case of coming back to world chat with a count that is still zero.

I read the hint through `Panel.allPanels`, picking the `ChatPanel` and its `Layout_ChatPanel`, and check `activeInHierarchy`. That makes the check follow the real visible state, not a flag set on the object itself. If the panel code decides visibility from the count alone, it will need to take the current channel into account as well. That still needs a look when I run the test.